The command-line class is hard to read and maintain because of its names. The public entry point is misspelled as StartCommanLineParameters, so every caller and the test description repeat the typo. The severity constants are numbered instead of named after the severity they hold. The scheduler flag is called tmpFlag. The tray setup and click handlers for the "no updates" balloon differ from the main ones only by a trailing "2". I want names that say what each thing is, with the method spelled StartCommandLineParameters. Search, filtering and the balloons must behave exactly as they do now.

The class parses the arguments, runs an update search through the SDK held in a static field, and filters the results by notify method (list, download or install) and by severity. It then shows a tray balloon. The filtering compares each update's severity text, without case, against three constants: SEVERITY1 holds "Critical", SEVERITY3 holds "Optional" and SEVERITY9 holds "Extra". A reader has to look up the values to follow any condition, and the numbers tell them nothing.

In the recommended branch a local boolean, tmpFlag, is true when the run came with the scheduler switch and the update is Optional. The comments already have to explain what it means. When there are no results, a separate setup, InitializeComponents2, builds a menu with only an Exit item. It wires NotifyIcon_Click2, NotifyIcon_DoubleClick2 and NotifyIcon_BalloonClick2, and it has a menuItemExit_Click2 handler. Every click except the double-click calls Environment.Exit(0). Nothing in those names separates them from the main handlers except the suffix. The public method StartCommanLineParameters is missing a "d". Main calls it, a comment in the SDK setup mentions it, and the tests' summary comment mentions it.

The cause is only naming, so I am keeping this to renames. I will not restructure the filtering. The repeated severity comparisons suggest a helper, and the critical and recommended branches look alike. Folding them together, though, would mix a behaviour-neutral cleanup with changes to conditions that decide what gets downloaded and installed. That makes review harder. Each constant gets named after its severity: SEVERITY_CRITICAL, SEVERITY_OPTIONAL and SEVERITY_EXTRA. tmpFlag becomes scheduledOptional, because that is exactly what it records. The no-results pieces get a "NoResults" part in place of the "2": InitializeNoResultsComponents, NotifyIconNoResults_Click, NotifyIconNoResults_DoubleClick, NotifyIconNoResults_BalloonClick and menuItemExitNoResults_Click.

The risk is a rename that misses a reference. The method rename changes a public member, so every caller has to follow. That means Main in this file, and probably other callers in the project; I will search the whole solution for the old spelling. The comment beside the SDK assignment names the method and must change too, and so must the test class's summary comment. The no-results setup probably hooks the exit menu item to menuItemExit_Click2 in the part that builds the menu. That hookup has to point at the new name, or the build breaks. Any reflection or designer file that refers to these handlers by string would also need a look.

Inside the conditions I have to keep every operator and negation as it is. In list mode the check stays "not scheduled-optional, or Extra". Download keeps "not scheduled-optional and not Extra", and install adds the Default reboot check to that. In critical mode, list keeps Critical or Extra, while download and install keep Critical only. The license conditions must not change at all. I will reflow the list-mode comment after the longer name, without changing what it says.

For tests, the existing suite, which runs the search, filtering and action on the install packages, should pass without any change to its assertions. That passing run is what shows the renames left behaviour alone. Anything that calls the entry point has to use StartCommandLineParameters, and the build itself pins that down. It is worth checking that a scheduled recommended run still drops Optional updates from download and install but keeps Extra ones in the list. It is also worth checking that critical mode still lists Extra but never downloads it.